When the Database layer runs a parameterised query over ODBC with named placeholders like @Name, the query fails or mis-binds, because most ODBC drivers other than Access's accept only ? markers. Callers should be able to use the same @-named SQL for ODBC that they use elsewhere.

Right now the parameterised Create_Cmd passes the SQL text through unchanged and only attaches the parameters, keeping their names. For OleDb and ODBC the binding is positional, so names matter only for order. The real problem is the SQL text. A driver like the Access one tolerates @Name, but an ODBC driver that knows only ? probably rejects it or treats it as something else. Asking every caller to write ? for ODBC would fork the SQL per database type, so I want to rewrite the text inside Create_Cmd instead, only when m_DatabaseType is ODBC.

For each parameter I form its marker, adding @ if the key lacks it. Then I replace it with a regex, escaping the marker and ending it with \b, so that @Name does not also match @NameX. The list order still has to match where the placeholders appear, and I need to say that in the comment. A marker used twice becomes two ?s but is backed by only one parameter, which is a limit worth keeping in mind. The ODBC test should run a named-parameter scalar query, such as selecting Price where Name = @Name, and check the bound value comes back.